A horizontal axis whose style no plugin serves currently crashes while the axis control paints. The paint path throws a null reference. It should draw nothing for that stack and carry on. A test already asks for this by requesting style 99 and expecting no red in the image. The same loop also handles the other stacks and the margins, so those should keep working as they do now. This matters because one unknown style, for example from a missing plugin, should not bring down the whole display.

In the stacked horizontal layout, each pass of the loop calls GetAndFillAxisObjectX. Every stack except the last gets CalcedAxisWidth, as does a single stack when StackCount is 1, and any later last one gets LastAxisWidth. Right after that call, the loop sets LeftMargin and RightMargin and adds the margins to Width. That happens before the later `if (tmpAxisObject != null)` check. The code itself shows the getter can return null, since that check exists. When no plugin serves the style, the null object is dereferenced at once. So the existing null guard comes too late.

My fix is to move the margin handling inside the null guard and keep the getter call outside it. The getter call then only needs to know one thing: whether the stack is before the last or is the last, which decides the width argument. The first-stack, middle-stack and last-stack margin rules stay the same, as does the special case where StackCount is 1 and the single axis gets both margins. They just run on a non-null object. I could add a null check in each of the three branches instead, but that repeats the check three times. The guard that already exists around Draw and the currentXPos advance is the natural place.

One edge case: when the object is null, currentXPos does not advance, so any later stacks would start further left. With the null guard, a style that no plugin serves leaves that stack blank and the loop moves on to the next one. The test should render a 200 by 40 horizontal axis with an unknown style, check that it does not throw, and check that no red is drawn in that area. The linear-style tests already cover the normal margin behaviour.